The enemy trigger-collision handler is hard to read. The two locals that carry the damage amount and the "special hit" flag into the damage call have names that say nothing about what they hold, so anyone tuning damage per projectile type has to trace every branch to see what they mean. The same code, and the button scripts, are also full of numeric casts the compiler already does implicitly, which adds noise. I want this code cleaned up so its intent is clear, while gameplay stays exactly the same: identical damage values, scaling, collider sizes and click handling.

In `OnTriggerStay2D`, two locals, `ljl` and `uf`, start at 0 and false. When the colliding object is another `Game_EnemyCtrl` whose `enn` is a projectile type (59 to 69, 93, or 97 split on `GetAct(0)`), a long else-if chain sets them and then passes both to `DamageEnemy(col, ljl, uf)`. Reading the branches, the float is the life to take away: usually `Game_WarpJudge.atkup * 0.1f` plus a base that differs by type, and for types 62, 64, 67 and the later stage of 97 a flat 5 when `enn` is in 45..58 or is 87, otherwise 128. The bool is false for the scaled hits and true for the flat ones, so it marks a special kind of hit. The names give none of that away.

I'll rename them to `minusl` for the life to subtract and `spcf` for the special-hit flag. These names follow the short style used elsewhere in the class (`enn`, `ena`, `enlife`, `enBC`), so they fit better than long descriptive names would. I'm only changing names. The branch structure, the constants and the order of the `DamageEnemy` arguments stay the same. The repeated `GetComponent<Game_EnemyCtrl>()` calls could be pulled into one local, but that is a different refactor and I'm leaving it for now.

Next are the redundant casts. When `enn == 54`, the scale formula casts `enlife` with `(float)` before dividing by `32f`. The divisor is a float literal, so the division is already done in float, and dropping the cast changes nothing as long as `enlife` is an integer or float type. I still need to check how `enlife` is declared. If it were a double, the expression would become double, and `Vector3`'s float constructor would then fail to compile rather than silently change. In the collider setup, `enBC.offset` and `enBC.size` are built from `px`, `py`, `w`, `h` with explicit `(float)` casts. `Vector2` takes floats, and an int converts to float implicitly, so those casts can go too. The values in that branch are small integers such as 30 and 14, so the conversion is exact.

Other files get the same treatment. In the button scripts, including `SSel_ButtonCtrl`, the `(Vector2)` cast on `Camera.main.ScreenToWorldPoint(...)` before assigning to `tp` is redundant if `tp` is a `Vector2`, because Unity converts `Vector3` to `Vector2` implicitly by dropping z. The point handed to `Physics2D.OverlapPoint` stays the same. I should confirm `tp` really is a `Vector2` in each script. If it were a `Vector3`, removing the cast would keep a z value, which `OverlapPoint` would still accept.

The risk here is mostly mechanical. The rename has to catch every use of the two locals in that method: the declarations, each branch and the call. Because they are method locals, any missed use shows up as a compile error and can't leak elsewhere. I also have to be sure no other local in that method already uses either new name.

A test should confirm that nothing changes in behaviour. For each projectile `enn`, the value passed to `DamageEnemy` and its flag should match what the current code produces at a few `atkup` levels, including the 5-versus-128 split on the target's `enn`. Enemy type 54 should keep the same `localScale` at several `enlife` values. The collider in that branch should still get offset (0, 0) when `px` is also 0 (only `py` is visible as 0 here), and size (30, 14). Clicking the OK and stage-select buttons should still hit the same colliders.